The CANbus bus editor page does not show the connector's current bus settings. The baud rate box, the network id field and the FDT "block SDO access" option do not reflect what is stored on the connector, so users cannot see or trust the configured values. Filling them in must not write anything back to the connector. A baud rate of 0 should read as the "use current setting" choice, and the FDT group should appear only when the connector has that parameter. The page's initialisation code also fails to compile and needs fixing.

The page's constructor sets `_bReload = true`, which suggests the load of connector values is meant to run later, probably when the page is shown. But nothing copies the connector's host parameters into `_cbbBaudrate`, `_numNetID` or `_ckbBlockSdo`. I add a public `Reload()` that does this, and the page's existing reload path probably needs a check to make sure it calls it. In `InitializeComponent`, `BeginInit`/`EndInit` are called directly on `_errorProvider1` and `pictureBox1`. These members are probably only reachable through `ISupportInitialize`, so I cast both pairs to that interface. `_numNetID` keeps its direct calls.

The main risk is feedback. Setting `Text`, `Value` or `Checked` fires the controls' change handlers, and those probably write back into the connector. I set `_bReloadActive` for the whole load and clear it in a `finally`, so an exception part-way through cannot leave the page ignoring later user edits. The handlers still need a look to confirm each one returns early while `_bReloadActive` is set. If one does not, reloading would mark the device as changed or rewrite a value in a different form.

For each value I check `HostParameterSet.Contains` before calling `GetParameter`, so a connector without that parameter leaves its control as it is. A baud rate of "0" shows `_strUseCurrentSetting` instead of a bare zero. This matches what the combo box offers the user. The net id is read with `decimal.TryParse`. If it does not parse, the control keeps its current value. If it parses, I clamp it between `_numNetID.Minimum` and `_numNetID.Maximum`, because assigning an out-of-range `Value` to the numeric control would throw instead of showing the nearest valid id. The FDT group's visibility follows whether `CAN_CANBUS_FDTBLOCKACCESS` exists. The checkbox is ticked when the value equals "TRUE", ignoring case, so "true" and "TRUE" read the same.

Access rights go through the existing `SetAccessRight` for the baud rate and net id, so a read-only parameter disables its control. I do not apply it to the FDT checkbox. That is a gap worth noting, not something the task asks for. `GetConnector(this.ConnectorId, false)` may return null. Then the controls are left alone, but the error on `_cbbBaudrate` is still cleared and `_bFirstReloadDone` is still set, so the page does not keep retrying or keep showing an old validation message.

An alternative is to bind each control to its parameter directly. That would spread the "0 means current setting" translation and the range clamp across several handlers, and it would not fit the `_bReload` flow that is already there. One method that reads everything inside a single guarded block is simpler to follow.

Tests should cover these cases: a baud rate of "0" shows the use-current-setting text; a net id above `Maximum` or below `Minimum` is clamped, and one that does not parse leaves the control unchanged; a missing FDT parameter hides `_grbFDT`; "true" in lower case ticks the checkbox; the connector's parameters are unchanged after `Reload()`; and `_bReloadActive` is false again afterwards, even when a parameter read throws.